Analytics events for level completion, failure and notes all arrive labelled as "LevelStart", so they cannot be told apart from real level starts in the reports. Each event should carry its own name. Separately, analytics requests are sent and their responses never dealt with, which can tie up connections and stall later requests. Tracking should keep working reliably without ever blocking the game.

In Analytics, LevelCompleted, LevelFailed and LevelNote all pass "LevelStart" as the event name to TrackEvent. The action still differs ("Completed", "Failed", "Note"), but anything keyed on the event name lumps them in with starts. That is a copy-paste slip, and the fix is to give each its matching name: "LevelCompleted", "LevelFailed", "LevelNote". I should check whether any dashboard or other code probably relies on the old name, though the old values were wrong anyway.

SendRequest creates an HttpWebRequest, sets POST and calls BeginGetResponse with an empty callback. Because EndGetResponse is never called, the response is never obtained or closed, so its connection likely stays held. With the per-host connection limit, later analytics posts can then queue forever. I keep the fire-and-forget shape rather than switching to a synchronous GetResponse, which would block the caller. In the callback I call req.EndGetResponse(ar) and Close the response at once, wrapping it in a catch-all, since EndGetResponse throws WebException on HTTP errors or network failure and an exception escaping a threadpool callback could bring the process down. The doc comment needs updating to say the callback now closes the response. A test should send more requests than the connection limit to one host and check that all complete, and should check that the three events report their distinct names.